In the accounts-entry controller, two spots read awkwardly. The voucher-series lookup stores its result in a variable called "nullable" and then copies it into voucherSeriesId. The status-bar helper aliases _contract into a local before appending to StatusbarText. Both make the code harder to follow for no benefit. I want them simplified to read directly, with behaviour kept exactly the same.

Right now the lookup opens a VoucherSeriesSA, calls GetByAccountsId(accountsId), and finds the series whose Code matches voucherSeriesCode case-insensitively under the current culture. It writes the Id, or null, into a local named nullable and then copies that into voucherSeriesId. The intermediate variable adds nothing, and its name says nothing about what it holds. I'll declare voucherSeriesId up front and assign the lookup result to it inside the using. I'll also update the comment above so it no longer refers to "nullable". The null-propagating calls stay as they are, so a null series list or no match still leaves voucherSeriesId empty. The later early return reads the same variable, so nothing else in the method needs to change.

In the status-bar helper, entryContract is simply this._contract under another name, while the IsNullOrEmpty check already reads this._contract. Using this._contract throughout removes that mismatch. The concatenation order and the ", " separator stay the same, and the early return on a null value is untouched. This is a pure readability change, so no new test is needed. If a test exists, it should still show that successive key=value pairs are joined with ", " and that the first pair has no leading separator.